The ledger template reader still looks up the template columns by their old names, TABLENAME and HEADER_TEXT. The template data now uses TABLE and HEADER. Template processing needs to read the table name and header text under those new names so that ledger generation keeps working.

Inside the loop over template rows and group-filter rows, this utility reads FIELD, FORMAT, TABLENAME and HEADER_TEXT from each dtTemplate row. The template columns have been renamed to TABLE and HEADER. With the old names, the DataRow indexer probably throws because the column no longer exists, which breaks the whole ledger build. I could alias the columns back in the query, or fall back to whichever name is present. Matching the new names directly is simpler and stays consistent with the ledger business code. That code is switching its HEADER_TEXT lookups to HEADER in both schema building and data filling, so it has to agree with this file on what the header is called.

FIELD and FORMAT keep their names here, and the group filter's ACCOUNT_CODE and FIELD reads stay as they are. Other places that read TABLENAME or HEADER_TEXT from template rows still need a search. A test should load a template with TABLE and HEADER columns and check that tableName and headerText come through. It should also cover a row with an empty FIELD, where the header becomes the column name.